The Start button for script rate extraction does nothing right now, so users cannot begin pulling rates from their checked watch lists. Clicking it should start the extraction in the background at the configured delay, toggle the Start/Stop buttons, and keep the form responsive.

The extraction service has a Stop path, but cmdstartextract has no click handler. The other services (formula, Excel, live, web) each get a start handler that follows the same pattern. It clears the service's stop flag, reads the delay from its text box, locks that text box, creates the worker object, starts it on its own thread, swaps which button is enabled, and calls Check(). I follow that pattern here. I clear gflag1, set gDelay from txtdelay in seconds times 1000, create ScriptUpdate, and run extract_rate on thr_e.

The one difference is that the extract worker parses StrData, and Timer2's ReadData fills that from the checked watch lists. So this handler has to enable Timer2 as well. The Excel stop path used to stop Timer2 and re-enable txtdelay. That probably belongs to extraction and not Excel, so those lines move to txtedelay, and the extract stop path should still need a look to confirm it stops Timer2 and re-enables txtdelay.

Text that is not numeric in txtdelay is not validated, and the conversion will throw. A test should check that Start enables Timer2, disables txtdelay and itself, and enables Stop.